Line symbol info cannot be used reliably in a 64-bit process. Native structure addresses are passed and returned as 32-bit ints, so a pointer above 4 GB gets cut off. A freshly created LinInfo also has no native buffer behind it, so ToHandle has nowhere valid to write. A new LinInfo should own a usable buffer, and addresses must keep their full width in both directions.

Today FromHandle(int ptr) turns a 32-bit int into a LINSTYLE_INFOstruct pointer, and ToHandle packs the fields into handle and returns (int)handle. On a 64-bit process that cast drops the upper half of the address, so the value that comes back can no longer be dereferenced. Nothing in the class allocates handle either, so ToHandle writes through whatever handle holds. Point and region symbols have the same shape, and so does the virtual SymbolInfo.ToHandle, so the signature has to change to nint in all of them together. An override cannot differ from its base in return type, except by returning a more derived reference type. I prefer nint to IntPtr because the bodies already do pointer arithmetic and casts, and nint keeps those casts direct.

For allocation I'm adding a public parameterless constructor. It chains to a new protected SymbolInfo(SymbolType) so that SymbolType is set to Line. It creates outpenw and outclr with three entries each, as FromHandle's comment requires, and takes sizeof(LINSTYLE_INFOstruct) bytes from Module1.@new. I still need to check whether @new returns zeroed memory and whether Dispose frees this buffer. FromHandle probably builds its result with this constructor. Every caller that stores or passes these handles as int also has to move to nint.

A test should round-trip ToHandle into FromHandle in a 64-bit process. It should check that yscale at offset 39 and the other packed offsets survive, and that the returned address equals the owned buffer untruncated.